The Facebook high-score panel only ever shows the player's own row. Friends who already have scores on the backend never appear in it, friends' profile pictures are never loaded, and it is not clear that the list comes back correctly when the app is restarted. The panel should list the player together with their Facebook friends, ordered by score, each with the right name, score and picture. That list should survive a restart, and the weekly and all-time tabs should switch every row. Without this the leaderboard is not social, which is the whole point of connecting Facebook.

Right now the Facebook login test only proves the single-player case. It sets a high score of 1500, restarts, taps facebookConnectButton and then expects exactly one HighScoreView bound to appData.self, with FB.userName and "1500". The tab checks also rely on Single(). So nothing exercises friend leaderboard rows: fetching friends' statistics from the fake PlayFabServer, resolving their Facebook pictures, sorting, or reloading all of this after a restart. I suspect the production side never requests friend leaderboards, or drops them, and that is why only the self row appears.

To cover this, the test needs a friend who exists in the fake backend before login. I plan to add a PlayFabServer.Player with a FacebookId and FullName to PlayFabServer.store and give them an ALL_TIME_SCORES statistic of 2000. Then I write the store to PlayFabServer.StorePath as JSON before Restart(), so the restarted app reads it the same way it would read persisted state. That probably means the fake server has to expose a public store, StorePath and a Player type with a Statistics dictionary, and it has to answer friend leaderboard calls by matching Facebook ids. The fake Facebook layer also has to hand out a sprite for a friend's picture; I'll name it by the id, "facebook picture 7", so the test can identify it. Those pieces live in other files and still need to be wired up. I'd rather go through the real fake-server path than inject friends into appData directly, because the bug is in the fetch-and-render flow.

Fetching the friend's data is probably asynchronous, so after the tap I wait briefly before asserting. The order matters: the friend with 2000 comes before the player with 1500, so the list has to be sorted by score in descending order and not by insertion order. The self row still has to be appData.self with its cover active. To check persistence I run the same assertions twice in a loop and call Restart() at the end of each pass. The second pass then proves that both rows, the scores and the picture come back from saved state without another tap.

Finally, because there are now several rows, the tab checks should assert that every row switches to WEEKLY_SCORES and back to ALL_TIME_SCORES, instead of assuming there is only one. The test name should also change to describe the friend and restart behaviour.